Several census reports fail to show their header when a facility name, unit name, user name or selected parameter text contains an apostrophe, for example a facility called "St. Mary's". The header fields are Crystal formulas that wrap each value in single quotes. An apostrophe inside the value ends the string early and leaves a broken formula. Real facility and unit names often contain apostrophes. The Resident Directives Listing and the related census reports should print these values exactly as entered, with no formula error and no clipped text.

The Resident Directives Listing builds its header by setting the Text of each FormulaFieldDefinition behind objects such as fldUser, fldFacilityName, fldParameter3 and fldParameter6. Each value is a Crystal string literal, so the code writes a single quote, the raw value, and another single quote. The user name comes from the cached SecurityContext. The facility name, the unit's OrgUnitName and the Advance Directive Type textvalue come from the report XML. None of these values are escaped, so a name like "O'Neil" or a unit called "Children's Wing" yields a formula with a stray quote.

Crystal reads a doubled single quote inside a single-quoted literal as one literal apostrophe. The smallest correct fix is to call Replace("'", "''") on each free-text value before concatenating it. I could switch the literals to double quotes, but that only moves the problem to values containing a double quote, and every other formula in these reports already uses single quotes. A shared helper is tempting. However, the sibling report classes (the contact listing, the flag report and the CEN 157 report) are being changed in the same inline way, and matching that keeps every report file in the same form.

In this file I escape the user name, the facility name, the unit name and the directive type. The constant title and report number are literals I control, so they need nothing. The Show Comments text is chosen from two fixed strings by intComments, so it needs nothing either. Status and Sort Order textvalues stay as they are for now. Whether those can ever carry an apostrophe still needs a look. Replace handles any number of apostrophes, and a value with none passes through unchanged. If a node is missing, the code already fails on .Value, and this fix does not change that.

The same treatment has to reach every report that builds formula text this way. The listed siblings cover facility, user, unit and several parameter textvalues. Other report classes in this namespace probably follow the same pattern and should get the same change. Date values such as As of Date keep their current handling.

A test should load this report with a facility name, unit name and directive type that each contain an apostrophe. It should check that the resulting formula text has the apostrophe doubled and that the rendered header shows the original text with one apostrophe. It should also cover a value with two apostrophes, and confirm that a value without apostrophes produces exactly the same formula text as it does today.